Two battle mechanics misbehave, and the battle tests should hold them in place. First, the shared hit cooldown that should block a follow-up hit for about a second runs out early when both fighters are on the field, so a quick second hit lands. Second, a low-HP charge-speed skill, such as No 4's 50% boost at 30% HP or less, barely speeds up the power gauge or doesn't speed it up at all. Both should behave as described. The collabo rig test should also cover player 1 falling on the rig, which should play the rig's knockout.

The hit cooldown in HitAttack is a static nextHitTime shared by every instance. Each instance's Update subtracts Time.deltaTime from it, so with two fighters on the field it drops twice per frame and the block lasts half as long as intended. The fix has only player 1's instance, the one tagged "Player" and present in every battle, count it down. I am not making the field per-instance because its whole point is that a hit from either side blocks both. The test starts a battle with fighters 1 and 2 and holds the press for 0.3s. Player 2's HP should drop. After a 0.3s wait, a second 0.3s press should leave the HP unchanged. After a further 1s wait, a third press should land again. With the double countdown, the second press would probably already hit.

The charge skill adds a percentage of this frame's charge, but it passes that through Mathf.RoundToInt. Per-frame charge values are small, so the bonus often rounds to zero. I am keeping the bonus fractional, like the charge itself, in both the story-update branch and the normal branch, and at both call sites. To test it, I pick fighter 4 and damage player 1 by 80% of MaxHp, which puts them well under the 30% threshold. I start the press with SendMessage("OnPress", true) and let the gauge run for 0.2s so start-up effects settle. Then I measure the gain over 0.3s against PowerChargeSpeed × 0.3 × Time.timeScale × 1.5, to one decimal place.

I am also extending the rig test with player 1 as fighter 37 on the rig. After player 2's attack, the state should be PLAYER_2_WIN. The Animator four parents up from the Sausage should have "ko" as its last trigger. I still need to confirm that the rig code already fires that trigger when player 1 falls, and that the test host records LastTrigger.